The colour and settings-sync tests are slow and flaky. They sleep for a fixed second or three after each step and then check the map, the config view or a config file once. On a slow machine, sync has not finished when the check runs, so tests fail for no real reason. On a fast machine, the sleeps waste time. I want these tests to wait only as long as they need and keep checking the same outcomes. A test should fail only when the expected state never appears within a generous limit.

Each of these tests follows the same pattern. It does something on one game process, calls Wait with a guessed number of seconds, and then makes a single Look or File read followed by Assert.Contains or Assert.DoesNotContain. The guesses vary: 1, 1.5, 2 and 3 seconds. Nothing ties them to how long colour or SharePins sync actually takes. A slow run breaks them, and every run pays for the full sleep.

The shared test helper now has polling versions. LookUntil repeats a look until the result contains every given text, for up to 30 seconds, then asserts and returns what it saw. LookWithout repeats until the text is gone. FileHas re-reads a config-folder file every 100 ms until it contains the text. Since they assert themselves and return the final snapshot, each sleep plus check can become one call. Remaining asserts can run against the returned snapshot without another read. I prefer this to raising the sleeps, which would only trade flakiness for slowness.

In the colour test, the client waits for the host's colour on its own map, and the server waits for Cat's colour on its map. The server then waits for the Steam_3 line in its colour table. The rejoin check waits on the client's config file for the server-held colour. The modless Dan case waits on the server map for the colour made from "Steam_4". In the admin test, I poll bob's config view until the "Cat (am_3)" row is there. I then check the admin header and the Host row against that same snapshot, so that redundant Contains goes away. After bob sets Cat's colour, Cat's config file, the server map and the colour table are each polled. After Cat leaves, LookWithout waits for the row to disappear.

The SharePins test needs care about what it waits on. Cat starts with SharePins = False on disk. The first wait should be on Cat's config file showing True, meaning the server's value has arrived, before the local set is attempted. Later waits are on the file showing False, then True, after each server or admin change. Checking that the config no longer has the SharePins label uses LookWithout. The final disk check moves before Dispose and uses cat.File. This probably reads the same config file as the old hand-built path, but while the process object still exists.

One edge case matters. LookWithout can pass immediately if the text was never there, so it only means something when the state is already settled or the text was known to be present. For the SharePins label, the earlier file wait means Cat already has the forced value. For the departing Cat row, the earlier LookUntil proved the row existed. The check that directly follows the ColorMapIcons Ask stays a plain Look call. The answer to Ask already means the local setting applied, and the map redraw there is local.

The tests should still pin down the same facts: colours reach every map and the server's colour table, the server's colour overrides a stale client config, admins see and lose per-player rows, and SharePins is forced and restored on disk. The difference is that each fact is now awaited rather than sampled once after a guess.